The grid that holds a setup sheet's values while it is read, filled and written back out is stored in a field called `XXdata`. The name says nothing about what it holds, and it reads like a leftover placeholder. Anyone working on the loading, the camera-specific fill code or the saving has to work out its meaning from usage. The field should get a plain, descriptive name across the whole class, with comments to match. Nothing about how sheets are read, filled or written may change.

The field is a `string[,]` that the setup path allocates at 10000 rows by 258 columns before recording `cam_type`, `cam_ver` and `datafile`. `dw()` sets it to null. The common-data path counts rows until column 0 is null, stopping at 10000, and copies row 1's cells into the shared store through `SaCamStdafx2.put_SaStrLength`. The save loop finds the first non-empty column below `AcCommon.COLUMN_LIMIT` and writes tab-joined values until the first empty column. The column-fill code copies the last populated device column across columns 2 to 257. The NS244 label reads take column 2 of whatever row `ItemS` returns. Every one of these reads and writes the same grid under the name `XXdata`, and nothing in the name says it is a grid of cells.

This is a rename and nothing more. I'm calling it `cells` because each element is one cell of a row, and code like `cells[line_num, 2]` then reads as "column 2 of the current row". I considered wrapping the array in an accessor or a small row/column type, since the helpers `Str(r)` and `ItemS` already lean that way. That would touch every indexing site twice and would mix a behaviour-sensitive refactor into what should be a mechanical change. The indexing stays exactly as it is, including the explicit `this.` in this file and the bare name in the other partial files.

`SetupCsv` is a partial class, and the field is declared without an access modifier, so it is private to the class. The references still span several files: the helper file with `ItemS`, `Str`, `Save_Head` and `Save_Item`, the per-camera save files that call `Inc_line_num()` and then write through `sLd_ss`, and probably more camera variants. All of them have to change together or the build breaks, and the compiler will catch any I miss. The comments need the same care. The Japanese summary on `AcCommon` names the field, and several camera-file comments say things like "no value left from an earlier use of XXdata". Those should name the new field so the text doesn't point at something that no longer exists. I'd still search the wider project for the string "XXdata" in case anything refers to it by name outside the compiler's reach.

The main trap is shadowing. The other partial files use the bare name, so if any method there already has a local variable or parameter called `cells`, the rename would silently bind to the local instead of the field. Before settling on the name, I need to check each method that touches the grid for an existing `cells` identifier. The same applies to any lambda parameters in those files.

None of the odd behaviour should be touched along the way. The 10000-row stop in the counting loop stays. So does `line_num = e - 1`. The "03--1234-" style of joining phone parts with "-" stays, along with the rule that a save row stops at its first empty column after column 0. Column 3 keeps being forced to null in the camera rows. They're worth separate attention, but folding them into a rename would hide real behaviour changes inside a cosmetic one.

For testing, the point is that nothing observable moves. A build proves every reference was updated. Beyond that, loading a known common sheet should put the same values into the shared store for the `sST_OYA*` keys. Round-tripping a camera sheet through fill and save should produce a file byte-identical to what the code writes today, including the blank lines kept for fully empty rows. A sheet without the `TXT_12000004` or `TXT_12000005` label rows should still skip the NS244 type and version updates.